The activity, disbursement and deadline abbreviation grids keep reacting to abbreviation saves after they are disposed, so a closed dialog's grid still picks up new abbreviations and probably stays alive through its subscription. Disposed grids should stop following these changes entirely.

The three grids appear to refresh themselves when an abbreviation of their kind is saved. I infer this from the new test: after saving "ovl", "kop" or "ter", a live grid would probably return those entries from GetAbbreviationObjectByAbbreviation. That suggests each grid subscribes to some change notification on construction and never unsubscribes. Disposing the grid does not remove the handler, so the source keeps a reference to it and keeps updating it. I still need to check where the subscription happens and what event or static hook it uses. The fix is for each grid's Dispose to detach its handler. That is better than adding an "is disposed" check inside the handler, which would leave the reference in place and keep a closed dialog's grid in memory.

Since ActivityAbbreviationGrid, DisbursementAbbreviationGrid and DeadlineAbbreviationGrid all need this, any shared base class should do the unsubscribing once, if one exists. Dispose may be called more than once, so a second unsubscribe must do no harm. The test disposes all three grids first and then saves one abbreviation of each kind, including a deadline with DefaultType set to Appointment. It then asserts that no grid can find the new code, which does not by itself prove that the disposed grids no longer follow saves.